The client networking code uses throwaway or misleading local names. In the receive loop they are jsonData11 and socketMsg1, and the send wrapper's parameter is called test. Related UI and net code has the same problem. Readers have to decode these names to follow message handling. Rename them to descriptive names, with no change in behavior.

In the receive path, each complete segment of rq, up to but not including the last element, is parsed with JsonMapper.ToObject into jsonData11. A SocketMsg named socketMsg1 is built with OpCode.FIGHT, a SubCode from int.Parse of the "code" field, and the raw string as Value, and it is then enqueued on SocketMsgQueue. Send(string test) just forwards to SendStr. None of these names say anything, and the "1"/"11" suffixes suggest that other variants exist when they don't. I'm renaming them to jsonData, socketMsg and str so that Send's parameter matches SendStr's.

This is a pure rename. The loop bound, the parse, the OpCode and SubCode assignment and the enqueue all stay identical. I need to check that no other local named jsonData or socketMsg exists in the enclosing method scope, because C# would reject the clash. The parallel cleanups in AddRoomPanel, NetManager (isConnected becomes isReconnecting, which matches its documented meaning) and WaitPanel follow the same intent. Existing message-handling behavior should be unchanged, so compiling and a quick smoke test of receiving and sending are enough.